Several methods in the updates-configuration code open a key under HKEY_CURRENT_USER, read or write one value, and never close the key. Each call leaves a registry handle open until garbage collection runs. These handles should be released as soon as the value has been read or written, so repeated calls stop accumulating open handles.

Three places open a RegistryKey and never dispose it. The first reads sPathUpdatesXML, with "tmp.xml" as the default, from a key opened writable. The second reads sUpdatesURL and then logs it. The third writes sUrl back to sUpdatesURL inside a try block. In each one the key is a local variable and is dropped after a single GetValue or SetValue call. The underlying handle therefore stays open until the finalizer runs. In code that polls for updates this probably adds up.

The smallest fix is to wrap each existing oRegKey variable in a using block around the one call that touches it. Declaring the key inside the using statement would be tidier, but keeping the current structure leaves the surrounding code untouched. OpenSubKey returns null when the path is missing. A using block accepts null, so the code still throws a NullReferenceException on the value call exactly as it does now. Handling that case is a separate issue. The values and defaults read stay the same. A test should check that reading and writing still round-trip sUpdatesURL and that the handles are released after each call.